The user and email lookup maps in this Active Directory service are shared by every instance. Creating a new provider replaces them for all instances, and clearing employees in one instance empties them for all the others. Each instance should keep its own lookups, isolated from the rest.

Right now userIdMap and userEmailMap are static fields, and the doc comment says so plainly: every instance shares them, constructing a new provider replaces them, and clearing employees empties them globally. Meanwhile the clients and groups lists beside them are per-instance readonly fields. So one provider's state lives partly in its own instance and partly in process-wide maps. A second provider, or a clear on one of them, silently corrupts the lookups of any other live provider.

The fix is to drop static from both dictionaries and rewrite the comment. The comment will say each instance gets its own maps, built in its constructor, and that clearing touches only that instance. The constructor probably already assigns these maps, but I should confirm it does, and that nothing reaches them through the type name or from a static member. Either would stop compiling. A test should build two providers, clear one, and check the other still resolves users by id and by email.